The IGST versus CGST/SGST decision in DradeVel is made from the wrong state. When the voucher carries a GSTIN, its state TIN never becomes the account's state code. The shipping or inventory tag lookup also reads the wrong master record. Vouchers need the correct state so tax is split properly.

When the GSTIN field exists, the state TIN from objBLGen.GetStateTIN(IGSTGSTIN) goes into strTaxPayerType. strAccountStateCode is probably what the later state comparison reads, so it is never filled from the GSTIN, and the taxpayer type is overwritten with a state code. I'll store the result in strAccountStateCode and run the empty check against it. The log message for an empty TIN stays as it is.

The tag branch has a second fault. It runs only when inventoryTag == tag, and it passes inventoryTag as the third argument of GetMasterTagFieldValue. That just repeats the tag id, so sCode is read for the wrong master item. The third argument should be the selected master value, which here is probably freight. The other DradeVel handlers have the same slip, and the matching fix passes their selected-value variables instead.

Tests should check that a GSTIN state ends up in strAccountStateCode. They should also check that a tag whose sCode is "NA" still falls back to the account master's state.